The TCP server misbehaves under concurrent use. Broadcasting to every client can fail when a client connects at the same moment. A connection that gets refused stays open, and the server may stop accepting new connections after the refusal. Refused clients should be closed cleanly, and the server should keep listening.

SendAllClient walks m_lstClient directly with foreach. The accept callback runs on a thread-pool thread and calls m_lstClient.Add at any time. If an add lands during a broadcast, the enumeration can throw "collection was modified", and the remaining clients never get the message. I'll lock on m_lstClient for the add, and for a short ToArray snapshot in SendAllClient. The sends then run outside the lock, so a slow or failing client send doesn't block accepts. A lock held around the whole loop would do that.

When CanAcceptCallback refuses, the current code marks the client disconnected and calls m_cbAcceptHandler. It then falls through into the code that follows, which probably sets up receiving and the next accept. The refused socket is never closed. In that branch I'll close sckClient, call BeginAccept again, and return, with the close and re-accept wrapped in a try that logs via Trace. Any other code that touches m_lstClient probably needs the same lock and still needs a look. Two tests are worth having: a broadcast that runs while clients connect must not throw, and a connection made after a refused one must still be accepted.